Decoration prefabs such as Prefab/Static/Deco_Flower.prefab should be placeable in the map editor the same way static objects like the carrot are. A flower set at a position should sit on the tile top and count as solid. Mixing decorations and other objects in one map should work.

The editor test currently builds a 5 by 4 default map, adds the default object at (2, 0.5, 1), then switches CurrentObject to the carrot and adds it at (1, 0.5, 2). It checks that the carrot is reported as "solid  Carrot(Clone) (1.00, 1.00, 2.00)", so a requested height of 0.5 is raised to 1.00 on top of the tile. Decorations go through the same Add message but nothing covers them. I suspect they are placed at the wrong height or not treated as solid, and that needs a look in the scene's placement code.

I will extend the existing scenario rather than write a new test. I select Deco_Flower, add it at (0, 0.5, 3), then switch back to the carrot. This also checks that CurrentObject can be changed more than once, and that the carrot still lands where the assertions expect after a decoration was placed. The flower should be listed as "solid  Deco_Flower(Clone) (0.00, 1.00, 3.00)". The existing checks on the tile count and on " 2,1,1" stay as they are.